This message class only carries `jalvonorID`, so the client has no way to send or receive the rest of the talent data: the talent-reset value, the ordering string and the list of talent nodes. The class should expose those fields with the right protobuf tags. Then talent messages exchanged with the server are complete and don't silently drop data.

Right now the contract has a single member, `jalvonorID`, at tag 1. Any talent data the protocol defines beyond that is probably lost when this class is deserialized, because there is nothing to bind it to. I'll follow the existing pattern for the scalars. `skillTalentReset` is an int at tag 2 using TwosComplement, with a `DefaultValue` of default(int). `equalOrderStr` is a string at tag 3, initialized to "" with `DefaultValue("")`. Both get public get/set accessors.

The repeated `node_list` of `TalentNode` at tag 4 should be a readonly backing list with only a getter, the same as the list members in the sibling classes. That keeps it from ever being null and lets protobuf-net add items in place. It also means `using System.Collections.Generic` has to be added. The tag numbers and names have to match the schema exactly. `TalentNode` must already exist as a contract type, and that still needs a look.

A round-trip serialization test should check three things. Tags 2 through 4 survive. An empty `equalOrderStr` and a zero `skillTalentReset` come back as their defaults. Several nodes keep their order.